Two problems in the DOS-style financial statement report. When a client's statement runs past one page, the wording at the break is reversed: the last line of the page should say "Carry Fwd." with its Dr/Cr totals, and the new page should open with the brought-forward balance and no totals line. Moving that wording must not make the confirmation block appear or the page end partway through a statement. Separately, the filter built from the clients selected in the panel does not fully remove its trailing " OR ", so the client clause is malformed.

Today, when the line count passes the page limit inside a client's statement, PrintBody calls Reporttotal twice. The first call comes before the dashed rule and form feed, with pagenochange false and PrintReportTotals true, so the bottom of the page gets the ordinary balance wording and the totals. After the new header it calls again with pagenochange true and PrintReportTotals false, so the new page opens with "Carry Fwd." wording. That is backwards. Carry forward belongs at the foot of the page being left, and the next page should just show the balance coming in.

Swapping the two pagenochange values fixes the wording. It also brings in a side effect. Inside Reporttotal, pagenochange combined with FinConfirmation == 1 prints the confirmation block and ends the page. That path is meant for the end of a statement. At a mid-statement break the caller already writes its own rule and '\f', bumps lnPageno and prints the header, so letting Reporttotal do it too would put a confirmation block in the middle of a statement and add an extra page end.

I could add another optional parameter to Reporttotal. But it already has two positional optional bools, and every other caller would have to be checked against a longer list. Instead I'll give the class a private bool next to _PageSkipChecked. PrintBody sets it just around the bottom-of-page call and clears it right after. The confirmation condition then also requires that the flag is not set. Everything else in Reporttotal still keys off pagenochange, so the Carry Fwd. wording and totals print as normal. The end-of-statement calls never set the flag, so their confirmation behaviour is unchanged. With FinConfirmation not 1, the new term changes nothing. One risk: if Reporttotal throws between set and clear, the flag stays true. That probably doesn't matter because the report is abandoned anyway, but I'll keep the set and clear tightly around that single call. The doc comment on Reporttotal needs a note about the page-break exception.

The client filter is a separate bug. lcClient is built as a chain of conditions, each ending in " OR ". It is trimmed with Remove(Length - 2, 2), which takes only the last two characters of that four-character separator and leaves part of the "OR" behind in the clause. The existing comment claims the two-character trim closes the list, which is wrong. I need to confirm in the loop above that the separator really is " OR " with a space on each side. If it is, removing four characters closes the parenthesised list cleanly, and I'll correct the comment to match. The note about the clause being ANDed on again for each copy still holds and I'll leave it.

On edge cases: the page-break branch uses lstFinanceclients[i].EntryDate and the client's own running ldbBalamt, and I'm not touching those. The confirmation lookup in Reporttotal still needs a non-empty list, but it only runs now on the end-of-statement path, as it already did there. The Length > 0 guard still protects the Remove call. Any non-empty lcClient built in that loop ends with the separator, so it is always at least four characters long.

Tests should generate a statement long enough to break across pages, with FinConfirmation set to 1. The bottom of the first page should show "Carry Fwd." with Dr/Cr totals followed by exactly one rule and form feed. The next page should open with the header and the balance with no totals, and no confirmation block should appear until the statement's real end. A run with FinConfirmation 0 should differ only in wording placement. For the filter, strMain should be checked with one and with several selected clients: it should end in a properly closed "( ... )" with no leftover OR characters.